Nothing in the tests checks that a double-click on the About dialog's logo copies the debug info to the clipboard, or that the TimeStamp in it is the build time. A wrong or stale stamp would go unnoticed. A test should pin the stamp close to when the assembly was built.

The start-up test already opens the AboutDialog through the menu item and checks only its type name. It never tries the logo's double-click, which copies debug info including a "TimeStamp: " field. I want the test to create an AboutDialog, show it, and raise a double-click on LogoPictureBox. OnDoubleClick is a protected method of Control, so I call it through reflection. That drives the real handler instead of copying its logic into the test.

Afterwards I read the clipboard, split the text on "TimeStamp: ", and parse what follows as a Date. The test should assert the stamp falls between the assembly file's last write time in UTC, minus five minutes of slack, and the current UTC time. That catches a local-time stamp or a wrong date. The parse probably assumes nothing follows the timestamp in the copied text, which still needs a look.